The session-channel contract that every subsystem implements (SFTP, shells, TCP tunnels) has a meaningless name, `gnsta`. That makes the code around it hard to read and hard to search. Anyone working on channels, module factories or the network provider cannot tell from a signature that they are dealing with a subsystem. The contract should carry a descriptive name that says what it is, and every implementer and consumer should use it. Behaviour must stay exactly the same.

The tunnel bridge `ngtlm` implements `gnsta` explicitly: `kshvt` returns 65536, `ktuyf` returns the subsystem name, and the other members are `pyugy` (initialize), `bnkoo` (write to the socket), `igfio` (start), `zcwta`, `pnoij` and `qnjjn`. The same contract is what `CreateShell` overrides return, what `StartSubsystem` and `StartDirectTcpIPChannel` deal in, what `Action<...>` tunnel callbacks receive, and what `TunneledStream` wraps. So the name shows up throughout the server. I'm renaming the interface to `ISubsystem`, because every implementer is a session subsystem and the SSH layer already talks about "subsystem" in `createSubsystem` and `subsystemCallback`.

I rename the interface type, not its members. Its member names (`kshvt`, `bnkoo`, etc.) stay as they are, which keeps this a pure rename that is easy to check. In this class every explicit implementation prefix changes from `gnsta.` to `ISubsystem.`. Explicit implementations tie the name to each member declaration, so none can be missed or the class won't compile. Method bodies, the 65536 buffer size, the "Not initialized." check in `igfio`, the single-initialization guard and the partial-send loop all stay the same.

Elsewhere, the interface declaration itself moves to the new name. I also update the abstract and overriding `CreateShell` signatures, `INetworkProvider.Resolve` and `BeginResolve`, the `umcaf` explicit members, the reverse and direct channel handlers, the host's virtual methods, and `TunneledStream`. Other types in the same area, such as the SFTP subsystem class and the channel-information type, also get readable names. Any reflection or logging that uses the interface's type name still needs a look. Nothing should change at runtime, so the test is simply that the solution builds and the existing tunnel, shell and SFTP tests still pass.